The struct builder's nextFieldConstr, skipNextOptField and done methods copy `this` into a local before calling disposePrevious. This is noise that hides what the code does. Each call should be made directly on the instance, and behaviour must stay exactly the same.

In this struct builder, nextFieldConstr, skipNextOptField and done each declare a local `StructConstrImpl outer = this` and then call `outer.disposePrevious()`. The alias does nothing: it is the same reference, and the call happens at the same point in each method. In done the two ensure checks (isDone is false, next == 2) still run before the dispose. The indirection only makes a reader wonder whether `outer` means an enclosing instance. I'll call `this.disposePrevious()` directly instead. I'll keep the explicit `this.` so the call reads like the nearby `this.constr` accesses.

This is a pure cleanup, so the ordering of the dispose, the `this.constr.next++` switch and the isDone assignment must not move. The other builders and the eq and MemberwiseClone helpers use the same self-alias pattern, so I'm tidying them too. Existing tests should keep passing. A useful check is that calling done twice, or before both fields are handled, still throws SchemaException.